Progress made inside the library's progress tree never reaches the calling application's own progress bar. When an operation such as a cloud sync or upload runs, the caller sees no updates. Root-level progress changes should be reported to the caller's progress callback so the user can follow long transfers.

Today Increment in BelbevikProgress adds delta to Value under a lock, updates Message when one is given, and passes delta scaled by scale up to the parent. At the root it simply stops. The setProgressInfo flag travels up the tree but nothing ever uses it, so the application's bar learns nothing. The root is the single place that sees the whole operation's progress, so that is where the caller should be told. I'll have the root call RevisionControl.RaiseProgress with itself and the message when setProgressInfo is true. That call probably forwards to RevisionControl.progressCallback, but it still needs a look. Reporting from every node instead would call the bar once per level for a single step.

Increment can run on a transfer's pool thread. So the callback may fire off the main thread, and receivers must cope with that. The message passed up is the one given at the root call. Updates that start in a child reach the root with a null message, so the receiver should read Message from the progress object itself. RaiseProgress has to exist on RevisionControl and must tolerate having no callback set. A test should check two things: progress increments made during a sync reach the caller's callback, and with setProgressInfo false nothing is reported.